Our client code names the same network opcodes and send modes several different ways: e2s_, DS_, CS_, SC_, s-prefixed and bare names. Callers should use the one consistent set of names now defined in the opcode enum, so that reading or grepping packet traffic is reliable.

In the bag controller, pressing G sends a slot-select packet built from eOpcode.e2s_requestActiveSlotSelect. Pressing F while a pickup is possible sends e2s_requestPickFromContainer with the container guid. Other callers use different names for the same requests. The use controller selects a slot with DS_SELECT_SLOT and the HUD belt with CS_ITEM_ACTIVATE. All three build the same packet body: one byte, where 0 is sent when the chosen slot is already active. They should share one opcode, CL_SELECT_SLOT. The belt controller's pickup path should use the same name as the bag controller, PLAYER_PICKUP_ITEM.

I only change identifiers. Payloads, packet sizes and the reliable flag stay as they are. Every old opcode name has to be replaced across the client at once, or the build breaks. That includes eSendMode values, eType, and the SYS_TICK and MAX_OPCODE bounds in WorldClient. WorldClient compares opcodes numerically, so the renamed bound values probably need a look to confirm the ordering still routes packets the same way. A test should check that the G and F keys still send the expected opcode and bytes.